StageManager does not build cleanly. The class is split across more than one file, and the story-mode start, boss-mode start, object preloader, player spawn and clear-to-game coroutines seem to be declared in more than one part. That stops the game from compiling and running, so no stage can be played. Each of these members should have exactly one definition. After that, opening the shutter into story mode, switching to the boss fight, preloading effects and spawning the player should all behave as they do today.

In this part of StageManager, StartGameModeStory does the following. It clears timeCompressed, creates the buffer camera and destroys the cinematic camera, then runs ObjectPreloader. Next it enables gaming layout 0, destroys the buffer camera and places the princess on stage 4. It starts SetPlayer and then polls characterReady every frame. Once that flag is set, it places the UFO, sets hits, clears the flag, starts the stage music and opens the shutter. Last, it shows advise1 on stage 1 when no stages are unlocked and the run was not continued. StartBossMode follows the same pattern with layout 1. It also destroys deleteToBossMode, adds the two mirrored boss hands on stage 4, calls SetBoss, restores lastWeaponID when it is not -1 and clears the secondary weapon.

The other part of StageManager already follows the generator-class style, for example SetCameraAnimationsGenerator. I expect it to carry its own versions of these coroutines, so the declarations here probably duplicate members of the same partial class. That is a compile error, not a behaviour bug. It fits with the nearby fixes elsewhere in the project, such as the GameObject cast in Professor and the plain 0 passed to EnemyIA.Damage in Spring. All of these are about getting the project to build.

I could delete the other copies and keep these, since these are easier to read. But the other part already shapes its coroutines as a generator class wrapped by a small IEnumerator method, and SetCameraAnimations is being given exactly that kind of wrapper now. Keeping one style in one place is less risky than mixing the two. So StartGameModeStory, StartBossMode, ObjectPreloader, SetPlayer and ClearToGame go from this file. StartPersonalChallenge and the shutter sequence that calls them stay here unchanged. Before I rely on the other part, I still need to check that it declares all five, with the same parameters: SetPlayer takes a Vector3, and ClearToGame takes nothing. The call sites here use them as they stand.

The comment above the ClearToGame call says the body never runs because the call skips StartCoroutine. That comment describes the local definition, which will no longer be in this file, so I drop it. Whether the call runs anything now depends on how the other part builds ClearToGame. If it is still a lazy enumerator, nothing runs. That needs a look, because it decides whether the character, aircraft, UFO, main camera and tagged objects are torn down before story mode starts.

Several edge cases have to carry over. characterReady must be cleared right after it is seen, so that a respawn waits for a fresh signal. On a continued run, SetPlayer must wait one frame before restoring the saved weapon and must clear continued only once. The stage 4 boss hands need their 180-degree turn and the x mirror on the right hand. The preloader's current behaviour also matters: prefabs that match by name are destroyed after one frame, and only the last instance is destroyed at the end. So an unmatched prefab that is not last stays alive. I would rather keep that behaviour the same than quietly change it here.

A test should start story mode on stage 1 with a fresh save. It should check that the gaming layout is enabled, the buffer camera is gone, the player and UFO exist and the first advice appears. It should run the same start with continued set and check that the weapon is restored once. On stage 4 it should enter boss mode and check for two hand instances, the right one with a negative x scale. It should also confirm that lastWeaponID -1 leaves the primary weapon alone while the secondary weapon is cleared.